The host's "show" screen cannot yet report pictures. With it lists enabled sprites and images, two cases in the scenes read wrong. Explosions carry no sprite, so they would never appear. The notification label stays listed as visible after it should have disappeared. The screen should match what a player actually sees.

Show lists an enabled Text by its text, and it is about to also list enabled SpriteRenderers and non-filled Images as pictures. In the scenes, ExplosionPrefab builds an object from Engine.Prefab with only a ParticleSystem and an ExplosionParticle, so an explosion has nothing on it for Show to report. Wrapping it in WithSprite should give it a SpriteRenderer so it shows up. I should probably check that WithSprite returns the same GameObject, since the chain relies on that. The notification label is a Text whose Animator only raises the "Showing" and "Hiding" events on Appear and Disappear. The Text stays enabled throughout, so Show keeps printing "Notification:" after it has gone away.

I could have Show check the Notification component's state. Driving visibility through the animator's TriggerClips is simpler: Appear enables the Text and Disappear disables it. Show already checks Text.enabled, so nothing in it needs to special-case notifications. A test should pin down that "Notification:" is absent once the second notice has finished, after its frames have run.